In Target mode, pictures pulled out of Word documents are stored as ordinary media-set files, not as target files. PDF pictures in the same import already go to the target. Word-embedded pictures should land in the target profile the same way, so target imports stay consistent whatever the document type.

Today the Target-mode import, for each non-blank picture extracted from a Word file, converts it to bytes in FrameByteMedia and calls FunctionEnroll.EnrollImage. A comment says PDF pictures above use EnrollTargetImage. EnrollImage gives the frame a new Guid, marks it as an image, detects faces and inserts it through dbDataManagementItem. So Word pictures end up as media files of GuidParent rather than files of the target profile. The comment documents the mismatch instead of explaining a reason for it.

The fix is to call EnrollTargetImage(objectFrame), as the PDF branch already does, and to drop the stale comment. The later disposal of FrameDrawingImage and FrameDrawingImageThumbnail stays. I still need to check that EnrollTargetImage fills both of those, or the disposal would throw. A test should import a Word file with pictures in Target mode and confirm they appear under the chosen target profile, as PDF pictures do.